The charge activity hub tests cover several tabs, but not the single diamond recharge tab. Nothing checks that this tab lists one button per tier or that only a claimable tier sends a claim. Nothing checks that a successful claim shows the reward window and refreshes the tier list. The hub fixture also only opens entries 0 and 3 to 5, so this tab never shows up in tests. I want a test that opens the tab, feeds it claimed, claimable and unclaimed tiers, and checks the button labels, the requests sent and the reply handling. That way regressions in this reward flow get caught.

OpenHub clicks the chargeActivity hub button and answers 2302 with an overflow gift. It then answers 2310 with ten RechargeActivityItem entries, of which only 0, 3, 4 and 5 are open. The single diamond recharge tab probably hangs off another entry, so the hub never builds it and no test can click it. I'll open entry 7 as well, which I take to be that tab's entry; I still need to confirm this against 2310.json. I'll write the condition as a range for 3 to 5 plus entry 7. The comment above OpenHub has to change too, since it lists the open entries. The other hub tests share OpenHub, so I should check that one more open tab doesn't shift anything they look up.

The new test follows the pattern of the continuous recharge test before it. It enters the main scene, sets a read timeout, opens the hub, clicks tabs/singleDiamond, and reads request 379. Then it replies 2379 with three tiers. Tier 1 goes in has_reward and tier 2 in can_reward, so tier 3 is neither.

After a few steps I'll collect the SingelRechargeDiamondItem rows under the panel's scrollView/grid. Their labBtnName texts should read Text #3217, #3216 and #3215 in row order. The test pins the label for each state this way, and it also pins which row holds which tier. I'm inferring that mapping from the text ids, so I'll check it against the item code. If the grid sorts rows, the order assertion will catch a change there.

Next come the clicks. Clicking btnRecharge on the first row must send nothing, and clicking the second must send 380. I'll click both and then assert that the next request is 380. If the first click sent anything but 380, that check would fail. Finally, replying 2380 should open the huodewupinjiemian reward window and send a fresh 379. That tests the refresh after a claim, and Close tears everything down.